The main window's header row goes stale. The date and time labels are not refreshed by the one-second clock tick. After a settings menu is confirmed and its values saved, the temperature compensation, correction, probe and quick-button indicators still show their old state, and they may not be set at all at startup. The header should always match the current settings and the current clock.

At present the `TimerUhr` tick only forwards the current time to `PageMenüGeräteeinstellungen` or `PageStartConfig` when one of them is the active page. Nothing updates `LblDate` or `LblTime` on the main window itself. When a menu is confirmed, the OK path clears `D.StartConfig` if needed, calls `D.SaveIni()`, and navigates back to the caller. It never redraws the title bar. The existing display routines `ShowTK`, `ShowKorr`, `TasterAnzeigen` and `SchnelltastenAnzeigen` are not called on that path, so a changed setting only shows up once something else happens to refresh it.

I'll add one routine that calls those four display routines plus a new clock routine. I call it in two places: at the end of window setup before the first navigation and after `SaveIni` in the OK path, and the timer tick calls only the clock routine. Refreshing everything every second would be wasteful. Refreshing only on save keeps cancel simple. This matters because `PageTasterKalib` now toggles `D.DoppeltasterAktiv` live, calls `TasterAnzeigen` itself, and restores the old value on cancel. Date uses the "d" format and time uses "HH:mm" under `Tools.Cfg.ci`, so the header follows the configured culture. A test should check that the header reflects changed settings after OK, that the clock labels advance with the tick, and that cancelling the probe calibration restores the probe indicator.